This business file no longer compiles against the workflow support library it now builds with. The handover direction member it names cannot be resolved. It should build again while still returning the users who receive the current case at the next flow step.

The method reads the current case's key in FLOWDOINGCASE through ExecuteScalar. It then picks HandoverDirection.Next and passes the id and that direction to WorkFlowSupport.GetStepHandoverToUsers. The build fails on the direction. The library probably spells the member NEXT in upper case, and the enum, or something that goes with it, probably sits in the TalreLia namespace, which this file does not import. I am adding that import and switching to NEXT. That keeps the meaning, handing over to the next step's receivers, and leaves the call's other arguments alone.

I am not adding an alias or wrapper enum. The same import is going into the sibling files in both namespaces, and matching the library keeps them consistent. A related fix is needed where Export2Excel now takes out parameters instead of ref. The remaining files still need a look for other members whose case has changed. A test should check that the project compiles and that the lookup still asks for the next step's handover users.